DPRunner can only feed a chain the input files given on the command line, so a chain that works on a reconstructed volume, such as the QualityCheck3D plugin, cannot be run from it the way the Quality Assurance program runs it. I want to point DPRunner at a volume with a `--volume PATH` option. PATH can be a DAT folder or a SIM file. DPRunner should load it as QA does and hand it to the chain before the other inputs. If nothing can be loaded from PATH, it should say so and exit with a failure.

Today Main parses the chain path, `--plugins`, `--out`, repeated `--meta KEY=VALUE` pairs and positional inputs. It configures console logging and creates the output directory. It then builds a DPManager with the chain and waits for the chain to be set up. If there is no error, it processes each input in turn, then releases the manager and returns 1 on error and 0 otherwise. The inputs are file paths only. Nothing lets the runner build an in-memory volume and push it through the manager. Plugins that consume an IVolume, such as QualityCheck3D, can only be exercised from tests that call SIMReader.GetVolume directly.

I'll add a `--volume` case to the argument switch next to `--plugins` and `--out`, storing the path in a new string that defaults to null. The same text goes into both usage strings, the doc comment and the one printed when the chain is missing, so they stay consistent. The volume should load before the manager is created. A bad path then fails fast with exit code 1 and never starts or releases a chain.

Loading should mirror QA, and the surrounding code suggests how. A directory goes through DATReader, whose constructor takes the path by ref, as in the DATReader example, and whose Volume may be null. Anything else I treat as a SIM file. I read the first part's BitDepth with SIMReader over the file bytes to pick the element type. Bit depth 12 means GetVolume<ushort>, 16 means GetVolume<float>, and other depths give null rather than a guess. That matches how the SIM slice writer in the tests encodes pixels: floats for 16, rounded ushorts otherwise. I return the volume as IDPDataObject so Main doesn't care about the element type. When loading succeeds, I print the size and voxel size so the run log shows what was loaded.

Errors have two forms, and I want both to end the same way. An exception, such as a missing file, an empty SIM or an unreadable header, is caught and its message printed. After that, a null volume from any cause, including an unsupported bit depth or DATReader finding nothing, prints "could not load a volume from" followed by the path and returns 1. Reading all the file bytes just to get the first part's bit depth is somewhat wasteful, but it keeps the logic simple. GetVolume re-reads the file by path anyway.

The volume is handed to the manager through ProcessDataObject inside the existing no-error branch, right before the input loop. Chains that expect the volume first, with projections afterwards, then see that order. Without `--volume`, the flow is unchanged. New usings cover DataTypes for IVolume and IDPDataObject, plus DATHandler and SIMHandler. I still need to check that DPRunner's project references those assemblies.

A test should pin down several things. A 12-bit SIM file yields a ushort volume, and a 16-bit one yields a float volume. A DAT folder loads. An unknown bit depth or a bad path returns exit code 1 before any chain runs. With a QualityCheck3D chain, running with `--volume` produces the same results as the in-process test that feeds SIMReader.GetVolume into the chain.